When a model archive holds a part or assembly whose extension is upper-case, such as "轴.SLDPRT", driving the model fails to find the main model file. Extension matching needs to ignore case so these archives resolve correctly, and the test should cover this.

GetMainModelPath currently calls dir.GetFiles with the patterns "*.sldasm" and "*.sldprt", then drops names that start with "~". Whether that search pattern matches case-insensitively depends on the file system and platform, so I don't want to rely on it for finding the main model. I'll list all files instead and compare FileInfo.Extension against ".sldasm" or ".sldprt" using StringComparison.OrdinalIgnoreCase, keeping the "~" filter. Assemblies still win over parts, and an empty string is still returned when nothing matches. An exact extension comparison also avoids matching longer extensions that merely start with the pattern.

The existing test zips "轴.sldprt" in lower case, which says nothing about this bug. I'll change the zipped entry to "轴.SLDPRT" and assert that MainModelPath ends with "轴.SLDPRT". That pins down both that the upper-case part is found and that its name is reported with the original casing.